Copying a CommandParameter does not carry over the source's SkipCaptureDisplay setting. The copy falls back to the default, so a parameter that is meant to be hidden from the capture display shows up again after duplication. Copies should keep this setting like the other settings they keep.

The copy constructor CommandParameter(CommandParameter sourceParam) copies settings such as Address, Group, Mode and DataFormat from the source. Its doc comment says Oper, DoCompute, IsModified and SkipCaptureDisplay are left at their defaults and that Data starts empty. Oper, DoCompute and IsModified describe runtime or edit state, so resetting them makes sense. SkipCaptureDisplay is different: it describes how the parameter is presented, which makes it a setting. Leaving it at its default means every copy quietly loses the flag.

I will assign SkipCaptureDisplay from the source next to Mode and update the summary so SkipCaptureDisplay no longer appears in the list of fields that are left at defaults. Oper, DoCompute and IsModified stay as they are. A test should build a source with SkipCaptureDisplay set to its non-default value, copy it, and check that the flag survives. It should also check that Oper, DoCompute and IsModified are still at their defaults.